When a user picks a text colour (for example green) for a custom watch face, the value the watch gets is wrong for the watch, and reopening the custom style editor does not reliably show the chosen colour. The watch should get a colour it can show, and the editor should show the saved choice after a round trip.

Today the custom style test expects green to arrive at the watch as 0x00FF00, a 24-bit RGB value. The watch's `DialTextColor` should instead hold 0x07E0, which is probably green in the watch's 16-bit RGB565 form. So the colour has to be converted before it is written, and I will assert on 0x07E0. The second problem is on the way back. `WatchSetupViewModel.ViewAppearing` calls `SetInverseRelationship` with the stored copy from `FetchSettingsFor`, or falls back to `Watch.Settings`. The settings screens change their own copy on the server, and the stored copy does not hold every field. So after going back, the editor can come up with a stale text colour even though the position round-trips.

Rather than patch the stored copy field by field, I will run `PerformSettingsSync` on appear. That refreshes everything from the server. It runs in the background while `PopulateBinding(Watch)` runs straight away, so the bindings probably need to update when the sync finishes; that needs checking. The test reads the text colour label right after choosing green, goes back, reopens the editor, and asserts the label is the same, alongside the existing position check.